The image cache only copes with one kind of answer. A 301 or 302 redirect, or an answer sent chunked without a length, does not give back the cached file. A download that breaks halfway is worse: it returns a path to an empty or partial file, and later calls may serve that file as if it were cached. Callers should get the file for redirects and chunked answers. After a failed download they should get an empty string and find no leftover file.

Today CacheManager follows only the permanent-redirect code it checks against HttpPermanentRedirect, so an ordinary MovedPerm or MovedTemp answer is not followed. It also takes ContentLength as a buffer size, and for a chunked answer that is -1, which will not do as a BufferedInputStream size. On any exception the catch block logs and still returns the half-built pathToFile. I plan to treat MovedPerm and MovedTemp like the permanent redirect. When the length is not positive I fall back to 8192, Java's default buffer, because it only sizes the buffer and never limits how much is read. In the catch block I delete the file if it exists and set the path to "", which matches what a non-200 answer already returns. The doc comment needs to say this too. The caching check on later calls probably trusts the file's existence, so removing the partial file is what keeps it from being served.

The test server in this file needs three modes, chosen by the first URL segment. "moved/" redirects to the plain photo. "chunked/" sets SendChunked and no ContentLength64. "broken/" writes 100 bytes and aborts; HEAD requests still get only headers. The tests check that redirect and chunked both return the exact photo bytes. They also check that the broken case returns "" and leaves no "h42" file in ExternalDir.